The three level-up card holders are not positioned relative to their "CardsLevelUp" container the way the other UI groups are. They keep their world origin position instead of sitting at the container's origin, so the cards end up offset from where the group is laid out. Each holder should sit at the container's local origin.

Each "cardHolder" object is currently parented by assigning `transform.parent` inside an object initializer. Setting the parent that way keeps the child's world position. The holder is created at the world origin, while `cards` is placed at (0, 100, 0), so the holder probably ends up with a local offset of roughly (0, -100, 0). The card `Button` inside it then lands relative to that offset rather than relative to the container. The rest of this scene builder already uses `Place(obj, x, y, z, parent)`. `CardsLevelUp` itself is created that way, and I expect `Place` sets the parent and then the local position.

I will create each holder through `Place` at (0, 0, 0) under `cards.transform`, matching the surrounding style, and take `.transform` from its result for the `Button` call. The `Button` arguments stay the same: `3 * i - 3, 0, 0` and the same card names. I still need to confirm that `Place` assigns a local position after parenting, not a world one. A check should pin down that each holder's local position is zero and that its world position follows the container.